When a certificate is finalized, only the device location is written back to the instrument's spec data. The customer contact (email, name, phone) entered on the certificate never reaches the instrument. Because the next certificate's create step reads its starting values back from the instrument, every new certificate starts with an empty or stale contact, and users have to type the same customer details again each time. The wanted outcome is that the current customer contact is stored on the instrument alongside the location whenever there is one, so the next certificate is pre-filled with it.

Right now `DeviceLocationSpecDataUpdater` loads the certificate through `ICertificateRepository`, taps `_specDataService.Update<DeviceLocationInfo>` with `cert.DeviceLocation`, and collapses the result to a unit. Nothing about the customer is pushed. The contact lives on the customer aggregate, not on the certificate, so the updater cannot reach it with what it has. That is why the next create finds nothing to read.

Rather than adding a second `ISpecDataUpdater` just for the contact, I'll widen this class. Its summary already says it communicates location data to the instrument, and chaining onto the same result pipeline keeps the ordering (location first, then contact) and the failure handling in one place. I'll inject `ICustomerRepository` with the same `ThrowIfNull` guard the other dependencies use. After the location tap, I'll `Bind` to `_customerRepository.GetAsync`, then `TapIf` to write a `CustomerReadWriteModel` built from the contact's email value, name and phone. The existing `.AsUnit()` stays at the end, so callers still get a unit result.

On edge cases, a customer with no contact must not write anything, which is why the write is guarded on `CustomerContact != null`. Email is optional, so I read `Email?.Value` and let a null email pass through. Using `Bind` means a failing customer lookup now fails the whole update even though the location was already written; that is probably acceptable but worth noting. Elsewhere, DI registration should pick up the new constructor parameter, and whatever reads spec data on create needs a look to confirm it consumes `CustomerReadWriteModel`. Tests should cover four cases: the contact is written with the right email, name and phone; nothing is written when the contact is null; the location is still written in both cases; and a failing customer lookup surfaces as a failure.